In the STL utilities, `Tokenize` and `Expand` both use a throwaway local called `l`, which looks like the digit 1 and says nothing about what it holds. I want these helpers to read clearly, with meaningful names or no needless temporaries, and behavior left exactly as it is.

`Tokenize` splits the line on spaces and tabs, stores the array in `l`, then returns it filtered to drop empty or whitespace-only pieces. The temporary adds nothing, so I fold the split and the `Where` into one expression. In `Expand`, `l` holds `expected.Length + ReadExtra`, the number of characters to read ahead. The method returns that value capped at `total` and cast to int. I rename it `windowSize` so the clamp reads for what it is.

Inlining fits `Tokenize` because it is used once. In `Expand` the value appears twice, in the comparison and in the result, so a named local is clearer than repeating the sum. I could use `Math.Min`, but I keep the existing ternary so the strict `>` comparison and the cast stay exactly the same. This is purely a cleanup: no signatures change and no callers need touching. Existing tests that tokenize lines and read ahead should pass unchanged.